Looking up whether a case's client is shared, through DM2DetermineCaseClientSharing, does not work. The case XML and case name parameters never reach the procedure, and the command is not run as a stored procedure. Callers get no case name back. The lookup should pass all three values and return the case name, including long names.

The method builds a SqlCommand named after the stored procedure DM2DetermineCaseClientSharing, but it leaves CommandType at its default. The name is then probably sent as plain text, and the parameters are not bound the way a procedure call expects. It also builds param1 (@i_CaseXML) and param2 (@o_CaseName, InputOutput) and never adds them to cmd.Parameters. So the procedure gets only @i_CaseId. After doSelectCommand, the check on param2.Value reads an object that was never part of the call, so caseName stays empty.

The fix is to set CommandType.StoredProcedure and add both parameters to the command before executing. param2 is an InputOutput string that starts as string.Empty, and without an explicit size the returned value could come back cut short. I'll set Size = -1 so a name of any length comes back whole. The existing DBNull check still covers a null output. A test should confirm that a known case returns its full name and that a case with no name leaves caseName empty.